The monaural/stereo channel control keys its per-slot layout on the old Dolby option types, so the actual cards now reported by the status (the analog card and the AES cards in their BL, UBL and UBLC variants) don't get the correct toggles and dashes. Each slot should show controls that match its fitted card.

Right now the switch on optionType has one case, Dolby_AES, that shows toggles only for the first two channel pairs and dashes for slots 3 and 4. A second group of cases, Dolby_E_AES3, Dolby_E_MADI and Dolby_E_SDI, hides all the "none" labels. The new Monaural Output form sets control.Option from Parameter.Status.Slots[index].OptionType. It treats FA10ANA_AUD as the analog card with two pairs in MonauralOutput, and any other card as using the slot's DigitalAudio.IsMonuaral. So the Dolby values never match, and the layout is never chosen for the real cards. The fix is to map FA10ANA_AUD to the two-toggle layout and the three FA10AES variants to the four-toggle one. I won't add a separate mapping table, because the switch already encodes the layout.

Other option values, such as an empty slot, probably still fall to whatever the default branch does. That needs a look, since StoreValue writes however many pairs the parameter has. Tests should set each option type and check which labelNone and checkMono controls are visible.